The demo-day composer no longer builds against the current schedule model. It constructs playout events, blocks and overlay layers (logo, clock, crawl) with argument names and options that those types do not accept, so the project fails to compile and the seeded demo day cannot be produced. Please bring the composer back in line with the model as it stands now. The generated demo should look and behave as intended: the same blocks, clips, live slot, anchored timing and on-screen logo, clock and crawl. Do not change the model to fit the demo.

Today the composer builds a demo day in three places. It creates a soft live event and a series of clip events per block. Clips that are anchored get an AnchoredTime trigger, a ScheduledLocalTime start, and Freeze/Truncate hard-time policies. It wraps the events in PlayoutBlock instances that are either Auto or ArmedManual. It then adds three SecondaryEvent layers for the logo, the clock and the crawl. All of these calls use named arguments, and the names no longer match the constructors. Examples are order, trigger, delayFrames, scheduledTime, missingSourcePolicy, underrunPolicy, overrunPolicyHardTime and joinInProgress on events, and blockId, offsetFrames and layerIndex on layers. The layers also pass options the types no longer have: persistsBetweenEvents, carriedEpoch, scheduleOrder and repeat.

The fix is to map each old argument onto the current parameter so that the meaning carries over. It should not simply satisfy the compiler. For events, order becomes orderKey and trigger becomes triggerType. The duration in delayFrames becomes plannedDurationFrames, because it was always the clip or live length and not a delay. scheduledTime becomes plannedStart, and the two hard-time policies go to hardTimeUnderrunPolicy and hardTimeOverrunPolicy. For blocks, order becomes orderKey, scheduledTime and strictDurationFrames become targetStart and targetDurationFrames, and startLabel becomes triggerName. The block's notes: null and paddingFrames: 0 arguments have no counterpart, and both were neutral values anyway, so I drop them.

The layers need the most judgement. A layer's blockId becomes parentEventId, because the composer only ever passed null, meaning a top-level layer. offsetFrames becomes offsetFromStartFrames and layerIndex becomes layer. The payload records also changed shape. Corner becomes Anchor. The logo's and clock's Width/Height of 48 read as insets from the corner, so I carry them as MarginX/MarginY of 48. FontSize 4 becomes FontSizePercent 4, and Color/BackgroundColor become ForegroundColour/BackgroundColour with the same values. The logo keeps its revision id under MediaAssetRevisionId and keeps OpacityPercent 92. Its MarginFrames of 9 has nowhere to go, and neither do the crawl's FontFamilyRef, Loop and PauseOnEventDeltaUntil.

One alternative would be to add optional parameters back onto the model types so the old call sites still fit. I reject that. The model is the source of truth, and a demo seeder should not widen domain types. Positional arguments would also hide exactly this kind of drift, so I keep named arguments throughout.

The edge cases are mostly about semantics that silently change. The crawl used to say Loop: true, and the new record has only Repeats. I intend to pass Repeats: 0, but I still need to check in the crawl renderer that 0 means continuous looping and not "play once" or "play never". The same goes for persistsBetweenEvents: true. I need to confirm that a layer with no parent event and no duration already stays up across events by default. Otherwise the demo logo and clock would vanish at clip boundaries. The crawl's scheduleOrder and repeat of 12 also disappear, and I should make sure nothing relied on that ordering. Everything else, including the live event's five-minute FramesOf duration, the skip-to-next missing policy and the Cut transitions, stays as it is.

A test should compose a demo day and pin down the result. It should check the block count and order keys, ArmedManual with trigger name "demo" on armed blocks, anchored clips carrying AnchoredTime with Freeze/Truncate, and the live event having null hard-time policies. For layers, it should check the three ids, their anchors and 48-pixel margins, the configured time zone on the clock, and the crawl text joined from DemoContentCatalog.CrawlLines.